The cat-following behaviour has a misspelled private flag, showCurveLfet, next to its correctly spelled partner showCurveRight. Similar misspellings sit elsewhere in the movement and enemy code. They make the code harder to read and search, and they invite mistakes when someone types the expected spelling. The names should be spelled correctly, with no change in how the cats move or how the entry curves play.

In CatFollowManager the flag that tracks whether the left entry curve is still playing is named showCurveLfet. OnEnable sets it to true along with showCurveRight and resets curTime. OnLeftFinished clears it. The update logic reads it twice: once in the combined check that advances the shared timer, and once in the branch that samples curveLeft at curTime. The misspelling is the only problem here, and it is easy to miss because showCurveRight sits right beside it. I want to rename it to showCurveLeft. A getter or alias would only keep the bad name around.

The field is private, so its four uses are probably all inside this class. Still, I'll search the project in case anything reaches it by string. The same cleanup pass also fixes GetNextQuaternoin, aduioSource, BejinGame and Animaiton_Name_Call in their own files. The animation constant's string value "Call" stays the same, so clip lookup is unaffected. Nothing should change at runtime. A check should confirm the project compiles, and that re-enabling the cats still replays both curves together from distance zero. The left curve should stop being sampled once OnLeftFinished fires, while the right curve keeps going until its own callback clears its flag.